If time is scaled before the time scaler starts, returning to normal speed leaves the physics step wrong. Also, a paused scaler unpauses under the wrong update mode. Time should return to the original fixed step, and pausing should track the update mode correctly.

Right now Start always records normalFixedTime from Time.fixedDeltaTime. If ScaleTime(0f) runs before the component starts, fixedDeltaTime has already been scaled, so Start stores the scaled value as "normal". A later ScaleTime(1f) then restores the wrong step. I'll treat -1 as "not yet captured" and only read fixedDeltaTime in Start when normalFixedTime still holds it. That way a value captured earlier wins. This relies on normalFixedTime starting at -1 and on ScaleTime capturing it before it changes the step. I still need to check that against the field declaration and ScaleTime.

The Update branch is inverted too. It calls Unpause when paused and the mode is AllCellsPerFrame, which is exactly the mode that should keep time paused. The condition should be != instead. A test should scale to 0 before adding the scaler, run a frame, scale back to 1, and expect fixedDeltaTime to equal 0.02.